Several rendering and cleanup problems on this race screen need fixing. The water reflection shows the terrain and sky dome from the normal camera rather than mirrored below the surface. The post-process pass (edge detection and similar) has no visible effect on the final image. The projection can use a stale aspect ratio, most visibly on the first frame. Drawing the terrain can crash when it ends up sharing the fallback scenery effect with the cartoon-shaded parts. Leaving the screen also leaks GPU resources it created itself. Reflections and post-processing should look right, drawing should not crash, and unloading should free everything.

In `DrawReflectionMap`, the screen turns on the clip plane, switches to `reflectionRenderTarget` and calls `drawPart` for the terrain and the sky dome. `drawPart` always sets each effect's View to the `viewMatrix` field. So the reflection pass renders from the real camera, even though `reflectionViewMatrix` is sitting right there. The simplest fix is to copy `viewMatrix` aside, assign `reflectionViewMatrix` to it for those two draws, and restore it straight after. I could instead give `drawPart` a view parameter, but that touches every call site for the sake of a single pass. The save-and-restore has to wrap both calls, because anything drawn after the reflection map needs the real view back.

`drawPart` also casts every mesh effect to `BasicEffect`. `drawArtyFarty` swaps the effects on track, bumpers and scenery for cartoon clones. The terrain can share the blankScenery fallback with those parts, so it can end up carrying a non-BasicEffect and throw on the cast. Skipping effects that are not BasicEffect would avoid the crash but leave the terrain undrawn. Instead I'll set the "World", "View" and "Projection" parameters by name on the base `Effect`. That works for BasicEffect and should work for the cartoon effect too, provided its shader really exposes parameters with exactly those names. I still need to check that in the .fx, because a missing name would give a null parameter. The comment in `drawArtyFarty` that lists `drawPart` among the BasicEffect-only methods becomes wrong and needs trimming. `lightModel` and `alphaModel` still cast, so they stay in that comment.

`aspectRatio` is currently computed after the projection is built, and after the reflection map is drawn. So `Matrix.CreatePerspectiveFieldOfView` always uses the previous frame's value, and on the very first frame probably an unset one. Moving the computation from the viewport up to just before the projection fixes both cases.

The post-process step begins the sprite batch in `SpriteSortMode.Deferred`, then begins `postprocessEffect` and draws. In deferred mode the batch only applies its own shaders and submits the sprite at `End`, which overrides the pixel shader of the pass we began. That is why the effect never shows. In `Immediate` mode the batch sets its shaders at `Begin`, so the pass begun afterwards is the one in force, and it still has to end after `spriteBatch.End`. The comment above it needs rewriting to match.

`UnloadContent` only calls `content.Unload()`. The four render targets, the water vertex buffer and its declaration are created directly, and the cartoon effects are clones, so none of them belong to the content manager. I'll dispose them explicitly. There are some edge cases. If `drawArtyFarty` never ran, those models still hold content-owned effects that `Unload` already disposed, so disposing them again should be harmless but is worth confirming. The render targets are assumed non-null, which holds as long as `LoadContent` always creates them. The other race screens follow the same pattern with `viewMatrix[0]`, so they need the same reflection swap and unload cleanup, and I'll apply the same fixes there.

Tests should check the following. During the reflection pass the effects receive `reflectionViewMatrix`, and `viewMatrix` is unchanged afterwards. The projection's aspect matches the viewport on the first drawn frame. `drawPart` draws a model carrying the cartoon effect without throwing. After unload, the render targets, buffer, declaration and cloned effects report `IsDisposed`. A visual check that the post-process output differs from the raw scene would confirm the sort-mode fix.